When verifying or using login details in the settings dialog, failures currently vanish. If the login check throws, the dialog simply stops, with no message, and its buttons may stay disabled. Asking for MapMagic settings with no user group chosen is not caught up front and probably fails later without a useful message. The auto-login link also breaks when the user group or login contains characters that are not valid in a URL query. Users should get a clear error for each of these cases, and the dialog should stay usable afterwards.

Today the settings dialog swallows errors in two places. The login-verification path catches any exception, does nothing, and returns. Since the catch calls nothing, any send dialog it created is left undisposed and the buttons are never re-enabled; those buttons were probably disabled before the attempt. The login helper that returns null on failure also has a bare catch, so the caller gets null with no hint of what went wrong. In both catches I want to capture the exception, dispose the send dialog, and show its message. The verification path also needs to call EnableButtons(true) so the dialog stays usable. A warning icon fits "Unable to login." and an error icon fits "Error verifying login details." In the verification catch I use the null-conditional dispose, because the failure may happen before the dialog exists.

In btn_RefreshMmSettings_Click, the only precondition checked is that the key is non-empty and equal to its repeat. With no user group selected, the auto-login builder reads cmb_UserGroup.Items[cmb_UserGroup.SelectedIndex]. With no selection that index is -1, so it would throw. I'll check cmb_UserGroup.SelectedItem first, before the key check, and show a "Missing Fields" message that names "User Group". The message uses the same wording as the existing missing-fields prompts so it reads the same. In the builder I'll read SelectedItem directly rather than indexing.

That builder concatenates the user group and login straight into the query string. The Auth value is already escaped, but the others are not, so a group or login containing a space, an ampersand or similar breaks the link. I'll escape both with Uri.EscapeDataString, the same way Auth is handled.

Related dispose-on-failure and cancel cleanup in the code that calls Login, the settings-list parsing, and the version cache reset are separate edits elsewhere. A test should open the dialog when no user groups could be retrieved and fill in a matching key. It should then press the settings button and assert that a message starting with "Missing Fields: " and ending with "User Group" appears, rather than silence or a crash.